The core library's overwrite enums now use Spanish member names, so the extract command no longer builds against them. It still refers to the old English members, both for the overwrite policy it passes in and for the decisions its interactive prompt returns. Its sibling commands have the same problem. The CLI needs to compile against the current core again. Extraction must behave exactly as before: the same prompt letters lead to the same outcomes, and the same fallbacks apply when input or output is redirected, when stdin closes, or when the prompt is cancelled.

Today ComandoExtraer sets Preguntar to PreguntarAsync only when the chosen policy is OverwritePolicy.Ask, and leaves it null otherwise. PreguntarAsync returns OverwriteDecision values. It returns Skip when stdin or stdout is redirected and when ReadLine gives null. It returns Cancel when the loop exits because cancellation was requested. In between, a switch maps "s"/"y" to Overwrite, "n" to Skip, "r" to Rename, "t" to OverwriteAll, "o" to SkipAll and "c" to Cancel, with an unrecognised answer falling back to Skip, which is never returned because the check that follows makes it ask again. The XML doc comment also points at OverwritePolicy.Ask through a cref. None of these English names exist any more on the core enums, so this file, and probably every other consumer, fails to compile.

I could push back and ask the core to keep obsolete English aliases. But the renamed members are clearly the intended public surface, and the CLI's own vocabulary is already Spanish. Adapting the references is the straightforward fix. It is a one-to-one substitution: Ask becomes Preguntar, Skip becomes Omitir, Overwrite becomes Sobrescribir, Rename becomes Renombrar, OverwriteAll becomes SobrescribirTodo, SkipAll becomes OmitirTodo and Cancel becomes Cancelar. I must also fix the cref, because a stale cref produces a documentation warning and may break the build if warnings are errors. The inline English comment saying unknown answers "map to Skip" is still accurate in meaning, so I can leave it alone.

The substitution must not change any behaviour. The redirected-I/O guard, the null-answer guard, acceptance of both "s" and "y", the fallback for unknown letters and the final cancellation return all keep their current semantics. The same rename touches other places in the CLI. OpcionesComunes translates policy text into OverwritePolicy, and its compression-method and level mappings move to the new member names too. ComandoSfx chooses between overwrite and ask, and its JSON output call switches to a static Salida.EscribirJson. The core's level enum also changed shape, so AlNivel's numeric mapping needs redoing and its doc comment updating. That part is a behaviour change and should be reviewed on its own terms rather than treated as a pure rename. The password option's parser and LectorDeContrasena belong to the same batch. The extract command already calls LectorDeContrasena.Resolver.

Tests should pin down the prompt letter table against the new decision names, including "y" as a synonym for "s". They should check that redirected I/O yields Omitir without blocking, and that the callback is attached only when the policy parsed from the default or unknown text is Preguntar.